Printing a grid through the shared grid-printing helper gives poor results for wide grids. The page is always portrait, so a grid with many or wide columns is crammed in. Every column gets the same share of the width. Long values and headers are cut off at the column edge, so text such as "危急值结果" or a full result value is lost. The selection tick-box column is printed as well, which means nothing on paper. Wanted: wide grids print in landscape, columns keep their relative widths, every header and value appears whole inside the page, and tick-box columns are left out.

At present Print gathers every visible column, sorts them by DisplayIndex and prints with the PrintDocument's default page settings, so the page is portrait. In doc_PrintPage the usable width is divided evenly, margin.Width over the column count. Each cell is drawn by Cell, which removes characters from the end until MeasureString fits the width. The line height is fixed at the font height plus 4. So a narrow code column takes as much room as a wide description column. Anything longer than that share is silently cut, and the critical-value query's print loses whole words. The checkbox column used for selecting rows also takes a share of the width.

I'll skip DataGridViewCheckBoxColumn when collecting columns. While collecting, I'll add up the column widths in a new total. The grid widths are screen pixels, which I treat as 96 per inch. PaperSize.Width is in hundredths of an inch, so total * 100 / 96 compared with the portrait paper width tells me whether the table fits. If it is wider, I set DefaultPageSettings.Landscape before printing. I could always print landscape, but narrow grids read better in portrait, so the choice depends on the content. Both sides of the comparison are ints, so the division truncates, which is fine for this decision.

For layout, each column gets width * column.Width / total of the margin width. That keeps the proportions the user sees on screen. Since total can only be zero when no columns are printed, the division is not reached in that case. Instead of cutting text I wrap it: MeasureString with a width limit of the cell minus 4 points gives the wrapped height, and DrawString into a RectangleF of that size wraps the same way. Rows now differ in height, so the row height is the tallest cell plus 4. I'll put this in one Row method with a draw flag. With draw false it only measures, so I can check whether a row fits before drawing it. Header and body rows share it through a Texts(row) helper, where -1 means the header.

Pagination changes to match. Each page prints the header row, then for each remaining row I measure it. If it would run past margin.Bottom I stop and leave row where it is for the next page. One edge case matters: a row taller than a whole page would never fit, and HasMorePages would loop forever. So the break only happens when row > first, meaning at least one row is already on this page. The first row on a page is always printed even if it overflows. The title block on the first page stays as it is.

Cell and the fixed lineHeight/width locals go away. The title still uses its own font and layout. Points are converted from the margins by 0.72 as before.

Tests should pin the outcomes rather than the arithmetic. For the critical-value query, which is wider than portrait, the printed page's width should exceed its height. Each word's xMax should lie within the page width. "危急值结果" and "李四" should appear as whole words, and the value "WBC32" should survive when words are concatenated. "选择" should not appear, showing the checkbox column is gone. The word-extraction and in-page check already exists inline in another test, so I'll move it into a shared Ui.Words helper that both tests use.